Dragging a page from the animation album back onto a main-window page should copy it, as a user would expect. The album test for this does not move the real mouse, so it never checks what a user actually does. Under Mono the real drag also seems to deliver nothing the main page accepts. I want that album test to perform a genuine press, hold and move with the X server's mouse, the way the main-window page-drag test already does. The album-to-main drop should then really copy the page, objects and header included.

Today the main-window test `DraggingAPageOntoAnotherCopiesItsObjects` declares its own private libX11/libXtst entry points and writes out the whole XTest sequence inline. It presses at the source, sleeps 1000 ms so Timer1 fires and calls DoDragDrop, moves in ten steps with a 100 ms pause after each, then releases. The album test calls `Drag(DlgAlbum.CanA2, DlgAlbum.Timer1, MainForm.CanM1)` instead, which probably goes through the timer and drop more directly than a real mouse. To give both tests the same real drag, I'll move the declarations and the sequence into a public `MouseDrag(From, Dest)` in `ProgramHost`, next to `WaitUntil` and `Ui`. The main test then calls it, and so does the album test, with screen points taken on the UI thread from `CanA2` at (20,20) and `CanM1` at (40,40).

A real drag then exposes a problem in `FrmAlbum.Timer1_Tick`. It passes the bare `Image` to DoDragDrop, and Mono registers a bare image only under its type name. A drop target that asks for a bitmap probably won't see it. I'll wrap the image in a `DataObject` under `DataFormats.Bitmap`. The main page's drop handler probably reads that format, but I still need to check.

The drop finishes asynchronously after the release, so the album test must wait before asserting. It will wait up to 10 for `ObjIs(0, 0) = 1`, then check that the object flag and the "Head" header came across to main page 1.